Removing an edge from a room does nothing today, because the remove-edge command has no action of its own. It should take away the edge it was made for, or the selected edge when it was made for none. A profile at either end of a multi-profile edge border should come off that border too. Undo should put the edge back at the same place in the room's edge list. Several create-edge commands now rely on this command as their undo.

RemoveEdgeCommand stores edgeToRemove from its constructor and already has a helper, RemoveProfileFromBorder, which runs the profile removal and the border reshape as one undo step appended to a cumulative command. What it lacks is a BuildCommand override. Without one, nothing removes the edge, and the create-edge commands that return new RemoveEdgeCommand(edge) as their undo have nothing working behind it. I'll fall back to EdgeCommander2.SelectedEdge when no edge was given. The command returns DoNothing if the edge is null or is not in room.EdgeManager.Edges, since an index of -1 means there is nothing to remove.

I take the index before removing and use RemoveAt rather than Remove, because the undo, an InsertEdgeCommand, needs that exact position to restore the list order. The border step applies only when the profile is a PlaneEdgeProfile with a non-null m_edgeBorder, the border holds more than one profile, and the profile sits first or last in it. A profile in the middle stays on its border. I'll collect everything in an UndoCumulativeCommand, clear the selection if it pointed at the removed edge, and invalidate the edge with ChangeAspect.All. A test should check that removing a middle edge followed by undo gives back the same list order, and that the end-profile case reshapes the border and restores it on undo.